Fetching tracks does not work. Asking for the latest tracks of the selected genres, the tracks of followed artists and labels, popular tracks for some genres, or a chart's tracks gets nowhere, because the steps behind the fetch are unimplemented and throw. I want each fetch to run as a background job. Fetched tracks should land on the playlist, with compilation tracks dropped and already-heard tracks handled. Tracks already on the playlist should be refreshed when their prices, sources or genres change. Afterwards the user should see counts of what was new, updated, already listened to, filtered out and excluded. The playlist should also be listable.

Today the fetch helpers in this class are stubs. FinishBackgroundJob, RemoveTracksOnCompilations, RemoveOrMarkTracksInListeningHistory, PushTracksToPlaylist, ReportMaxTracksLimitReached and NotifyUserOfTrackFetchResult all throw NotImplementedException. Any fetch that reaches them dies. There is also no public way to start a latest, followed, popular or chart fetch, and no way to read a track list back out. The console front end and the tests need all of that.

For the entry points I start each fetch through BackgroundJobManager.StartJob. I only do so when BackgroundJobManager.IsProcessing(true) reports nothing running, so two fetches never overlap. FinishBackgroundJob simply hands off to BackgroundJobManager.FinishJob. Latest and followed share one path that differs only by FilterMode: Exclude drops what exclude rules reject, and Include keeps what follow rules accept. A days value of -1 means "since the last fetch". Popular and chart probably go through the existing FetchTracksFromAPI with a genre list or a chart id. The API client's GetPopularTracks and GetChartTracks now issue paged calls using start and count, and the paging loop there probably still needs a look. GetTrackList just picks the shortlist or playlist manager and returns its list.

For compilations I drop a track when its artist or its label starts with "Various" or equals "VA", ignoring case. A null name must not throw. For listening history I ask the track history manager whether the track's comparison key is known, so a track heard on one store counts on every store. Each hit is counted and marked Listened. It is skipped only when remove is true, so the caller can choose to show heard tracks rather than hide them.

PushTracksToPlaylist is where the choices matter most. A track with no match on the playlist is added only while the list holds fewer than MaxTracklistItems. A matched track takes the incoming prices, sources and genres through its own AddPrice, AddSource and Utils.AddGenresToTrack. I could write every matched track back, but that would store and signal updates on every fetch even when nothing changed. I could also compare each field separately. Instead I build one string from prices, sources and genres before the merge and another after it, and store the track only when the two differ. That keeps the "updated" count honest. I raise TracksAddedToPlaylistEvent and TracksUpdatedOnPlaylistEvent (with the updated ids) only when something actually happened.

The limit message names the list type and MaxTracklistItems and asks the user to make room. The result notification reads "{new} new tracks, {updated} updated, {listened} already listened to, {filtered} filtered out, {excluded} on compilations". Tests will match that wording exactly, so it has to stay stable. The history manager gains add and lookup methods keyed by the comparison key. Its summary and cleanup methods now read from the data access layer, which needs the matching history calls; those still need checking.

The tests should pin the end-to-end behaviour. A first latest fetch across two genres, each with two linked pages, should report 5 new and list the tracks in order. A second fetch should come after one page price changes and one track goes into history. It should report 0 new, 1 updated and 1 already listened to, and the stored price should be the new one. A popular fetch over a 250-track catalogue should page through everything and add all 250.